Using a teleport item while camped in the dungeon leaves the camp menu on screen after the move. Only the dungeon and chest menus are cleared. Teleporting should tear down every dungeon-side menu, including the camp one, so the player does not land with a stale, duplicated menu.

In the teleport branch of useScript, the code plays the "teleport" sound and calls gmscript.ShiftScreen with a second destroy list. That list holds only the results of GameObject.Find("MenuDungeon(Clone)") and GameObject.Find("MenuChest(Clone)"). Afterwards ShiftScreen builds a fresh menuDungeon from makelist2. Items are used from the camp, so "MenuCamp(Clone)" is probably alive at that moment, and nothing clears it. It survives the shift and sits over the new dungeon menu.

The smallest fix is to add a Find for "MenuCamp(Clone)" to destroylist2. This keeps the same pattern as the other two entries. I would rather not hunt for the camp menu inside ShiftScreen, because other callers share that method. If no camp menu exists, Find returns null, just as it does for a missing chest menu. I still need to check that ShiftScreen skips null entries. A scene test should teleport from the camp, then confirm that no camp menu remains and exactly one dungeon menu exists.